Configuring a serial port through our device control block does not work: the structure handed to the Windows comm APIs lacks the real DCB layout, so baud rate, byte size, parity and stop bits are not read or applied correctly. Port setup should work reliably.

Right now DeviceControlBlock holds only BaudRate, Size, Parity and StopBits, and it has no explicit layout attribute. The native DCB begins with a length field and carries a flags word, reserved and XON/XOFF limit fields, and several character fields. Because ours is missing all of these, every field the API reads or writes falls at the wrong offset. BaudRate ends up where the OS expects DCBlength, and Size, Parity and StopBits line up with the bytes of the native BaudRate field. Probably the calls either fail outright or quietly configure the port with garbage.

I want the class to mirror the full native layout, in order, with sequential layout. The constructor should fill DCBlength from Marshal.SizeOf so the length always matches the managed definition. It should also set the fBinary bit in Flags, since Windows requires binary mode. I'm keeping it a class rather than a struct, so the P/Invoke declarations that pass it still need a look to confirm they marshal it by reference correctly. A test should check the marshalled size, read a DCB back from a real port, and confirm that BaudRate and StopBits round-trip.